The branch listing report has three problems. When a certain branch-selection path is taken, the branch filter strings are left without a closing parenthesis, so the generated SQL is malformed. In the extra-query path, the login operator's access restriction and the caller-supplied main filter are not applied, so users can see branches outside their scope and the report ignores their filters. The "Fileexists" column also always reads wrong, because each branch's output is a folder, not a single file. The report should build valid SQL, respect operator access and the supplied filters, and show folder presence correctly.

In the branch-selection block, lcBranch and lcBranchho are built as "in (" style lists. One branch of the inner condition closes them and breaks out, but the alternative path leaves both strings open. I am adding an else that appends ")" to each, so every route through that block ends with a closed list. I still need to check how the strings are opened above, to make sure that exactly one closing parenthesis is missing on that path and that I am not adding a second one.

In the section that builds lcExtraquery, particulars and zero-quantity rows are filtered, and a client code range is applied on b.cifnumber. However, neither the operator restriction nor tcMainfilter is applied there, although other queries probably do apply them. I am appending loLdcommon.Loginoperatorfilter("cifnumber", "branch_code", 1, true) right after the qty condition. I am also appending tcMainfilter at the end of that block, once the client range is done. It is worth confirming that tcMainfilter starts with " and" or is empty, and that the unqualified cifnumber column is not ambiguous in the joined query that uses the b alias.

For the Fileexists flag, lcFilesname is actually the path to a folder per branch, so File.Exists never returns true for it. Switching to Directory.Exists matches what is really on disk. Tests should cover three things: a branch selection that takes the new else path produces parseable SQL; an operator with limited branch access only sees their own branches; and a branch with an existing output directory shows "Yes".